The cheque navigator offers a batch "Definir Responsável" action. It runs on the cheque record form that the navigator keeps for batch work, and that form has no record loaded. Nothing checks that this path actually hands the selected cheques to the new user, or that the transfer history names each cheque's own previous responsible and not something from the empty form. I want a regression test for this scenario so a future change to the cheque form cannot quietly break batch reassignment or leave wrong history behind.

The existing cheque tests in this class drive a form screen and check the messages it raises, such as the "Não existem Cheques…" case. None of them exercise `DefinirResponsavelLote` on a `FormChequeEmitido` that was only created for batch use. In that state there is no current record. Any code that reads the "current responsible" from the form instead of from each cheque would either fail or record the wrong previous user. That risk is why the transfer row is the important thing to check.

I'll build the scenario the way the navigator probably does. I insert a fresh cheque through `CoFinanceiroService.InsereChequesEmitidos`, using a random number in conta 1 so repeated runs don't collide, and I look up its id. The first argument is probably the issuing user, 1, which the comment treats as ADMIN. Next I fetch the `cheque_emitido` program from the dictionary service and create the form through `FormBase.CriaInstanciaFormulario` with a null parent. I set `Programa` and load no record. I answer the user-change dialog through the existing `ComDialogos` helper: I set the Tag of the new-user button edit to 2 (OPERADOR) and invoke its private `sBOK_Click` by reflection, because that handler is not public.

The test asserts three things. The success message "Alteração do Responsável pelo Cheque realizada com sucesso." must appear. `id_usuario_responsavel` on the cheque must be 2. The `transferencia_responsavel_cheque` row must have `id_usuario_anterior` equal to 1, which shows the previous responsible came from the cheque itself. I pass a single id inside the list-of-arrays shape the method expects; several cheques would be a natural extension. I dispose the form at the end. If any assertion fails, the production batch path needs a look, but this test itself touches no other code.